In the SAT wizard grid, the selection checkbox column and the verification column don't show our custom images. Check/Uncheck and VerificaOK/Errore are ignored, and the built-in DevExpress glyph appears instead. The same happens in FIBRA and the GridExt archive grids. These columns should all show our own icons so the wizards look consistent.

Here both riChkSelezionato and repositoryItemCheckEdit1 set ImageOptions.ImageChecked and ImageUnchecked from ResComuni. But their CheckStyle is a predefined one, Style11. DevExpress only draws the ImageChecked/ImageUnchecked pair when CheckStyle is UserDefined. With any predefined style the skin glyph wins and our images are ignored. That is why users see a generic check instead of Check/Uncheck or VerificaOK/Errore.

The fix is to set CheckStyle to UserDefined in the designer code and leave the image assignments as they are. I could clear the images and live with Style11, but the images were clearly meant to show. Other grids have the same mismatch with Standard, Radio, Style1 and Style2, so I'll fix them all the same way to keep things consistent. Here AutoHeight stays false, so the images need to fit the row height, which still needs a look. A visual check should confirm both states show the right resource in each affected grid. It should also confirm that toggling still updates the bound value.